The schedule extra-field enum carries aliases, `Reference` and `BasicProperties`, that both equal `Description`. Their names suggest a different data shape than what is actually requested, which makes call sites misleading. Callers should state plainly that they want schedule descriptions, and the confusing aliases should go away.

In the door operation page, both loaders fetch schedules for the chosen owner id through `ScheduleService.GetListOwnerAsync`, passing `ScheduleExtraFieldType.BasicProperties`. That member equals `Description` in the enum, so what is fetched is just the description field. The name hides this. The tenant configuration page has the same problem with `Reference`, which is also `Description`. Its list is then sorted by Description, so the field it depends on is not obvious from the call. I am dropping both aliases from the enum and keeping `None = Standard`. Renaming or documenting the aliases would leave two names for one value, and that is the source of the confusion.

Every caller that uses `Reference` or `BasicProperties` has to switch to `Description`, or it will not compile. I still need to search the whole solution for other uses. Because the underlying value does not change, runtime behaviour should stay the same. A test should check that these pages still request and receive schedule descriptions for the given owner, including the owner id 0 case.